The "EmplHolidaysEdit" tool on the employee list always opens the holiday entitlement editor as a new entry. This happens even when the employee already has an entitlement of the vacation leave type for the selected year, for example one with 0 days that was created when an absence of that type was stored. The user cannot get at that existing entitlement to change its days, and trying to add a second one for the same type and year fails in the database. The editor should open on the employee's existing entitlement of the vacation leave type for the year when there is one, and open a new entitlement only when there is none.

Right now the EmplHolidaysEdit tool builds EmplHolidaysEdit with CurrentId, CurrentYear, a hard-coded -1 and _dbcon. The -1 probably means "new entitlement", so the editor never opens on an existing row. Storing an absence apparently also stores a 0-day entitlement of its type. After that the user is stuck: a second entitlement of that type and year is refused by the data file. The dataset's UpdateDatabase could also turn that OleDbException into a DatabaseErrorException so the refusal surfaces as a readable error, but the real fix is to open the existing entitlement in the first place.

My plan is a small helper, CurrentEntitlementType, that runs an ExecuteScalar on _dbcon. The query joins EmployeeHolidays to VacationLeave on AttendanceTypeID and filters on EmployeeID and [Year], using CurrentId and CurrentYear as parameters. It returns the type it finds, or -1 when nothing matches. CurrentYear already falls back to today's year when the Year cell is DBNull, so the query always gets a year. Joining to VacationLeave limits the match to the type chosen in VacationLeaveEdit, so entitlements of other types are not picked up. If more than one row matches, ExecuteScalar simply takes the first. I could also guess the type from the absences, but the entitlement row itself is what needs editing, so it is the more direct thing to look up. The helper runs only when the tool is clicked, and only when CurrentId is 0 or more, so a query per click costs little.

The test extends the absence scenario. After the absence of type 12 is stored, the test opens the entitlement dialog and checks that nameComboBox already has 12 selected. It then sets the days to 26, saves, and checks that EmployeeHolidays holds 26 days for that employee, type and year.